The tower's further floors only ever produce two kinds of enemy platform, the witch and the wizard. The snail, a small critter that crawls along a floor and leaves a fading slime trail, never shows up, so none of its behaviour can be seen or tested in play. The snail should join the pool of elements that can turn up on those floors, with the same chance as the witch and the wizard. It should be an item the player can pick up that crawls, rests, chooses a new way, and leaves slime behind as it sets off.

Right now the enemy setup registers two weighted level elements for the further floors: an enemy platform holding the witch prefab and one holding the wizard prefab, each with weight 1, and then sets the further enemy probability. Each enemy is built in code from placeholder art, and the header comment lists what each one needs to work. The snail has its runtime pieces, Snail, SnailMovement (which probably builds on BaseAnimalMovement) and SnailTrailFX, but no element ever puts one in a room.

A snail is not an Enemy. It is a pickup that crawls, so I can't reuse EnemyPlatformWith. Instead I'll build a plain floor element with Element("SnailPlatform", false) and instantiate the snail prefab as a child, the way a prefab nests another, lifted slightly off the floor. I'll do that inside EngineLoop.BuildingAssets like the other builders, and add it to the weighted list with weight 1 so it competes equally with the witch and the wizard.

The prefab starts from ItemPrefab("Snail", 1, SoundMaterials.VEG_SOLID), so it gets the usual pickup behaviour. I still need to check that this includes dying when it is thrown at a wall, which is what the prefab's comment promises. The movement is driven by animation events, so the animator matters. There is a looping idle default. A "Jump" trigger leads to a looping crawl clip whose event at time 0 calls StartMovement. A "Sit" trigger leads to a 2-second sit clip whose event at its end calls StartNewMovement, and then sit exits back to idle. That matches how the snail rests and then picks a way again. I'll add a Damagable, the Snail component with its PlayAnimationSound wired in, and SnailMovement with m_wallLayer set to the Wall layer so it turns at walls.

The trail is a separate prefab tagged "SnailTrail". Its "Slime" child carries a TrailRenderer, a SortingGroup and a SnailTrailFX, with a Sprites/Default material and an end colour of transparent white so it fades. It is assigned to the movement's snailFX field, which probably spawns it when the snail sets off. I need to confirm the tag exists in the project's tag list, or setting it will fail.

One edge case is rooms now holding snails next to witches or wizards. The existing tests that look for a lone enemy of a type may be thrown off. They should only require distance from enemies of other types, and they should take the caster from the thrown item's ItemCharacter, because a sister witch or brother wizard may be the one who throws. Also, a snail isn't an Enemy, so it won't show up among the room's enemies at all.

A test should climb floors until it finds a room holding a Snail, skipping segment ends, and enter it. It should then check that the snail actually moves and that an object tagged SnailTrail appears, with no exceptions raised along the way. I'll also note the snail in the header comment.